The battle's prepare screen still lacks most of its panels in the example battle scene that the scenario tests drive. There is no enemy preview, no working loadout editor, no pair of chests to stake, no attribute box when hovering a hero, and no skill tooltip. Now that the game code for these panels exists, the template should build them so a test can open each one, hover, click and check the result. The editor and preview should start closed, and the hero details panel should start hidden. Without this, none of the panel behaviour can be tested end to end.

Right now CombatTemplate builds the prepare screen with only its hero slots and a few other parts. It asks the host to hide a fixed set of objects at load, and "equipTr" is one of them, but nothing under the prepare screen fills that object with an editor. EnemyLook, the new HeroAttr and HeroDetails all expect wired fields: content, icon, Name, the skill rows and close; or info; or the prev/next/close buttons. A scene without those objects leaves the tests for the battle panels nothing to click. The enemy preview test hovers "enemyInfo/content/EnemyLookIcon(Clone)". The loadout test clicks "equipTr/views[0]/contents[0]/PreEquip(Clone)". Both paths must exist.

So I need to assemble the missing parts the same way the rest of the template does. I use Add with explicit names that match the field names the panels and tests use. Probably Add also fills a component's own child fields by name, which is why content, close, save and back never appear here. I still need to confirm that against Add's body. The prefabs that get cloned (EnemyLookIcon, PreEquip, EquipPageItem) go under the inactive "Prefabs" object, like itemPT and the award prefabs. The page item is shared between the prepare screen and the editor, so one instance goes to both fields.

The loadout editor has four kinds of gear, so it gets four tabs, four views and four contents. The tabs share one ToggleGroup, and only index 0 starts on and visible, so exactly one list shows at a time. It also gets five equipSelects slots. The two chests, box and highBox, share their own ToggleGroup so staking one unstakes the other. Each chest gets a "num" Text, because the test reads "2/1" and "2/3" from it. Which chest starts on and which is disabled is left to game code, not the template.

I take "equipTr" out of HideAtLoad and hide the preview and the editor myself with SetActive(false) right after building them. That way everything under them, including the tab states, is in place before they close. The hero details panel takes the freed place in HideAtLoad, because it has to start hidden and only open on a right click. I'm inferring that HideAtLoad runs after the components have woken. If so, EnemyLook's listener registration for EnemyInfoEvent still happens. I should check that Awake really runs before my own SetActive(false) for the preview. Otherwise the hover would never reach ShowEnemy.

Two more objects belong on the overlay canvas. One is HeroAttr, for the attribute box on hover. The other is a MouseTipsCommon tooltip for the enemy's passive skill. The tooltip has some structure: a horizontal box holding an "Info" child with a Text and a "Terms" panel. I write a small Tip helper rather than inlining it, since other tip types will probably want the same shape. The helper adds the tip component last, after its children exist, so whatever it looks up on wake is already there.

The tests should pin down the whole path. On the prepare screen, the chest counters and states are right. Switching to page 2, swapping the wooden sword for the iron one and saving changes the stored weaponId and the hero's attack at fight start. Starting the fight takes one bread for the normal chest. Hovering an enemy icon shows its name, and hovering its first skill shows the passive's text. Closing the preview hides it again. Hovering a hero shows its attributes. Right-clicking a hero hides that box and opens details over a hidden mainTr, and next and close page through and restore the list. The right click needs a new "rclick" verb in the test host.